The description dialog in Filestorage shows wrong or empty captions. This affects uploading a file, changing the description of a file, and changing the description of a folder. The group box titles, the "no further description this upload session" checkbox, the Dismiss and Cancel Upload buttons, and the folder-mode window title all come out blank or wrong.

The dialog looks up its strings under a key prefix that no longer matches the resource keys, which now sit under the EnterDescriptionForm name. Every caption in the dialog should again come out in the user's language, in every mode the dialog supports.

The EnterDescription class builds its captions at runtime through Webweaver.WebweaverResourcesClass, created with typeof(EnterDescription). It does this in several places: the constructor path that takes a FilePath, a second setup path that hides DismissButton and then checks OSVersion for MacOS or UNIX, the branch that runs when OldDescription is empty and FileEntry is null, the change-description branch for files, and the folder path that builds FileNameTextBox from FolderId. Every lookup for the group boxes, the checkbox, DismissButton and CancelUploadButton uses keys starting with "Filestorage.EnterDescription.", and the folder title uses "Filestorage.EnterDescriptionTitle.FolderMode".

The resource entries for this dialog now live under "Filestorage.EnterDescriptionForm.", so these lookups no longer find anything. The symptom is captions that are blank or wrong, depending on how GetString handles a missing key. It is worth a quick look at that behaviour, but the fix does not depend on it.

I could add fallback logic, or change the resource files back to the old names. The renamed keys are probably shared with other parts of the resource set and with other files changing alongside this one. Reverting them would scatter the inconsistency instead of removing it. The smallest and clearest fix is to point every lookup in this class at the EnterDescriptionForm prefix. The control names and property suffixes stay as they are, for example "Filestorage.EnterDescriptionForm.DismissButton.Text" and "Filestorage.EnterDescriptionForm.FileNameGroupBoxChangeDescription.Text". The folder-mode title becomes "Filestorage.EnterDescriptionFormTitle.FolderMode".

Some keys I leave alone on purpose. "OKButton.Text" is a generic key and is not tied to this dialog. "Filestorage.EnterDescriptionTitleNormal.Text" and "Filestorage.EnterDescriptionTitleChangeDesription.Text" do not use the "EnterDescription." dotted prefix. I have not confirmed these three keys against the resource files, so I should check that they still resolve and were not renamed as well. The misspelled "ChangeDesription" has to match whatever the resource file actually contains, so I will not correct the spelling in one place only. Each code path repeats the same block of lookups, and I need to catch all of them. That includes the repeated DescriptionGroupBox and CancelUploadButton lines in the two setup paths that hide DismissButton. The file-mode and folder-mode uses of FileNameGroupBoxChangeDescription also need updating.

The resource files for every supported language have to carry the EnterDescriptionForm keys, including the FolderMode title. Otherwise the dialog fixes itself in one language and stays broken in the others. A project-wide search for any remaining "Filestorage.EnterDescription." prefix would catch callers outside this class.

A useful test loads the resource set and checks that every key this dialog requests returns a non-empty string. That covers the dialog for a new upload, for changing a file description, and for changing a folder description, across each shipped culture. A cheaper guard scans the source for GetString keys and checks that each one exists in the neutral resource file. That kind of check would have caught this mismatch.